The announcement display has a handler that logs member command messages, but nothing ever creates or connects the member client. Announcements from the trading core therefore never arrive. The member connection needs to be established so those messages come through, and a failed connection should be logged rather than crash the app.

Today memberAPI_OnCommandMsg exists and logs MsgType, MsgCode and MsgString, but no member client is ever built and subscribed to it. Announcements travel as command messages on the member connection, so the handler is dead. I will add a connect routine that does three things: create a MemberLoginAPI, wire OnCommandMsg to the existing handler, and pass it to Connect. Everything goes inside a try/catch that writes the exception with I4Framework.Define.LogStatus.Error, the same way TCoreCreateThread in this project reports failures.

The app-manager menu's ConnectToTCore creates its client only when memberAPI is null and reconnects it on later calls. I am creating a fresh client each call instead. That is fine only if the caller runs it once. I still need to check the caller and how it is started. A second call would leave an earlier client subscribed, so repeated announcements are an edge case to look at. A test should confirm two things: after connecting, a command message reaches the handler and is logged, and an exception during creation or Connect is logged instead of propagating.